On the Invoices page, if loading the next page fails, paging gets stuck. The error appears, but the page does not go back to a usable state for the invoices still on screen, so the user cannot simply press Next again to retry. A failed page load should leave the current page shown with paging enabled, so the same step can be repeated once the server answers. I also want tests for this and for the Tables page: asking for the QR code of a table the server no longer has should show "Table not found" and save no file.

When a load fails, the catch in InvoicePage only sets TxtError and makes it visible. _page has probably already been moved forward by the Next handler before the request goes out, and nothing moves it back. The buttons are probably disabled while the load runs, and nothing turns them on again after a failure. The page then claims one position while showing the rows of another, or it offers no way to step again. The fix in InvoicePage is to remember the page last shown when a load succeeds. On failure, _page goes back to that value, and Prev is re-enabled when _page > 1 and Next against _totalPages. This is better than recomputing from the text, or than leaving _page advanced so that Next would skip ahead.

This test file has to pin that behaviour. It needs a way to make one request fail and later let it through. The base class's file gets a Gate delegating handler that runs a per-request callback before passing the request on, and teardown resets the handler through ApiService, so a test that forgets cannot leak into others. In the invoices test I add nine paid invoices under the stub's gate, enough for a second page. I install a Gate that throws HttpRequestException for the query "?page=2" while a local flag is set. I then go to Credits and back to Invoices so the page reloads with the larger set.

The assertions follow the exact loop a user would take. Wait for Next to be enabled and click it. Wait for TxtError. Check that TxtPage still starts with "Page 1 of 2" and that Next is enabled. Clear the flag and click Next again. Wait for "Page 2 of 2" and check that the grid holds a single entry, id 9108. That check proves the retry fetched the real second page rather than only changing the label.

For the QR case, I remove "Patio Big" from the stub's tables, click its "↓ QR Code" button, and expect a MessageDialogView containing "Table not found". The saved output must still equal the earlier QR for the link, so nothing new was written. Whether the QR handler on the tables page already behaves this way still needs a look, and it may need the same kind of error handling.